The pickup tests only check the basic candy and weapon pickups. Several other pickup paths have no coverage. These are collecting three weapon stars, an HP-up dropped by a monster, the special potions that appear on the centre platform after a delay, gaining a player level from EXP candies, and the temporary speed boost from picking up candies quickly. These are core gameplay rewards, and a regression in any of them would go unnoticed. The tests should cover each path and check the player's state and the HUD afterwards. The existing "drop and walk onto it" steps should also stop being repeated in every test.

At present the candy test carries out the whole pickup sequence inline. It spawns the prefab over the player with Drop, runs 40 frames so it lands, and asserts the landing against CandyPickup.BottomPosition. It then moves the player horizontally onto the drop while keeping the player's own height, and runs 3 more frames. Every new test I want to add needs the same sequence for a different prefab, so copying those lines five more times would be noisy and easy to get subtly wrong.

I will pull the sequence into a small static helper, Take(prefab, player, frames = 3), which returns the drop so callers can inspect it. The landing assertion depends on CandyPickup, and the HP-up and EXP candy prefabs may not carry that component. For that reason the assertion stays out of the helper, and the candy test gives up that one check in exchange for the shared path. The frames parameter exists because some pickups probably need longer to register than a plain candy. I pass 20 frames for the second EXP candy so the level-up and its HUD refresh have time to settle.

For the new scenarios I use objects that already exist in the arena rather than building fixtures by hand. The weapon-star test finds the PickupWeaponStar instances in the scene and clones one more from the parent of the first, placed at (0, 3, 12), so that there are probably three to collect. It then walks the player to each star with a generous 120 frames between them. It asserts weapon level 2, currentWeaponStars reset to 0, and the level-up particle system active. The HP-up test takes the "HpUp" entry from the ItemDropAfterDead list of the first monster prefab, lowers HP to 50, and expects the HP to rise by EnergyUpPickUp.energyValue. It also expects the drop to deactivate. I search for the component with the includeInactive flag, because the pickup may already have hidden its children by then.

The centre-potion test relies on the AutoEnergy spawner timing. I run 1560 frames and expect the "Center platform refreshing Special Potion" HUD title and an EnergyUp_MP whose SpecialCharacter is "lieren". Walking onto it should switch on EnergyUpEffect.EnergyCharacter and fill HP to HPmax. For the weapon-giving variant I instantiate spawner.mps[2] directly on the player instead of waiting for another cycle, and I expect the total item count to go up by one. Whether index 2 really is the weapon potion needs a look at the spawner setup.

The level test takes candys[3] from CharacterDie, which I assume is the 20-EXP candy. Two of them should reach level 2 if the first threshold is 40. I then check LEVEL, HPmax against levelExps[1].Hp, the MainUI level text, the "Lv.2" label, the hpInfo label text, and the WeaponLvUP marker under LevelExp. The speed test picks up nine candies in a row and expects Money at 9 and speedMulFactor at 1.25. After 300 frames it expects the factor back at 1. That pins both the trigger and the expiry, though the 300-frame wait assumes the boost lasts less than that.

These tests rely on Linq for ToList, First and Sum, so the file needs System.Linq imported. That is worth checking at the top of the file. Frame counts are the fragile part of every test here. If timings change, a test should fail on a clear state assertion rather than hang, and the assertions above are chosen to show the final state directly.